The COM event-sink code for the time survey quantity connection point is harder to read than it needs to be. It uses throwaway temporaries to receive out parameters and adds redundant casts. I'd like it tidied so it reads as plain, idiomatic C#. Subscribing and unsubscribing handlers must behave exactly as before, so that ChangeRilRight events still reach the right delegates and detach cleanly.

In the add path, the code creates a `__cptTimeSurveyQty_SinkHelper`, calls `m_ConnectionPoint.Advise` into a local `cookie` initialised to zero, and then copies it into `helper.m_dwCookie`. `Init` does the same kind of thing. It declares a local `IConnectionPoint point`, passes it to `FindConnectionPoint`, and assigns it to `m_ConnectionPoint` with a cast that does nothing, because the value is already an `IConnectionPoint`. The remove path compares delegates with `Equals((object) handler)`, and that cast is also pointless, since the argument converts to object implicitly. None of this is wrong. It is just noise.

My plan is to pass the fields straight as out arguments: `out helper.m_dwCookie` and `out this.m_ConnectionPoint`. C# allows fields of a class instance as out targets, and the helper is a reference type created just above, so the cookie lands where it was being copied to anyway. I also drop the cast in the `Equals` call. I considered keeping the locals for clarity, but they add nothing. One edge case is that if `Advise` throws, the helper field may be left unassigned or partly assigned. That doesn't matter, because the helper is never added to `m_aEventSinkHelpers` in that case. Tests should check that adding then removing a handler unadvises with the same cookie `Advise` returned, and that `Init` still stores the connection point.